The workbook checks and cell validation for the planning template have fallen out of step with the current template definitions. They still look for tables by old locale keys and an old table name. They expect the wrong number of columns in the Locations and Transporters tables. They restrict the overnight setting in the configuration table to unit labels (meter, minutes, seconds) instead of its yes / limited / no choices. Valid planning workbooks must pass the check, and each configuration cell must accept exactly the values the template offers. The add-in must build and run against the current definitions so it can be tested end to end.

Today the validity check passes a locale key and a table name to ExcelTools.IsTableValid for each planning table, along with the number of columns to check. It looks the sheets up through TemplateKeys.TableName_* and asks for TPTable.OptimizationData. Elsewhere the template's sheet keys are now Sheet_Configuration, Sheet_Transporters, Sheet_Locations and so on, and the configuration table is TPTable.Configuration. The same renaming is under way in the add-in class and the localisation code, where R_* and LO_* keys become Sheet_*. So this file refers to names that no longer match. The check has to look each table up on the sheet named by its Sheet_* key.

The column counts are also wrong in two places. Locations asks for 4 and Transporters for 2, but the tables have these the other way round. Locations needs 2 and Transporters 4. Configuration stays at 2, Shipments at 7, Errors at 3 and Output at 6. The comment above the check ties each number to the columns the matching Update*Validation method configures. I keep that link and only swap the two values that contradict it.

The locale read changes as well. TPExcelTools.GetLocale now fills locale and message as out parameters and takes the row and column to read from. I pass 1, 1, so the language code comes from the top-left cell of the Locale sheet. The new test host writes "en" into exactly that cell, which makes it a good anchor. I keep the rule that an empty locale counts as failure even when message is left unset.

For the configuration table, row 6 is the overnight setting. Its allowed texts must be the localised Table_Configuration_OvernightAllowed_Yes, _Limited and _No values, not the old meter/minutes/seconds labels. The same array has to be built for ValidateStringValues and for AddStringValuesValidation. If the two differ, the pre-check and the live Excel rule will disagree. Every NumberType.Decimal rule switches to NumberType.Double. Excel hands cell values back as doubles, and the enum in RangeValidation probably now offers Double for non-integer input. The bounds are unchanged: System.Decimal.Zero as minimum and System.Decimal.MaxValue as maximum, with the same inclusive flags. ValidateTimeValue takes a fourth argument, which I pass as false on both time rows. I still need to look at its signature to confirm what false means there. The "[hh]:mm;@" format stays so that durations over 24 hours do not wrap.

Once these references are corrected, the usings for Common.Main and Products.Model are no longer needed, so I drop them. The other files need matching edits. The add-in's selection handling and the localisation switch have to move to the Sheet_* keys and use TableUtils from Common.Util. I should check that no remaining caller still uses the old key names or OptimizationData.

A test should build a workbook through the new AddInHost.OpenPlanningWorkbook and pin down three things. First, the validity check succeeds on a complete workbook. Second, it fails with a message when any single table is left out. Third, the locale read returns "en" from cell 1,1, and an empty Locale cell is reported as failure. It is also worth asserting that the overnight cell accepts each of the three localised choices and rejects a unit label such as the old meter text. Decimal values like 1.5 should be accepted in the Double-typed columns.